The two InvertBits overloads, for int and for uint, in the Se.AlteTec.Mathematics namespace use local variable names that mean nothing, lpxod and lpxrr. Readers have to trace the loops to work out that one is the current bit mask and the other is the value being built up. That makes the methods hard to review, and the existing comments are harder to follow because they refer to these names. I want the locals renamed so the code reads clearly. Behaviour must not change for any input.

Both overloads work the same way. A mask starts at 1 and an accumulator starts at 0. The first loop runs bitsCountToInvert times and sets a bit in the accumulator wherever the matching bit of number is clear, doubling the mask each pass. The second loop copies the remaining bits where number has them set. For int, bitsCountToInvert is clamped to 31, so the sign bit is never set. For uint it is clamped to 32, and the copy loop runs only when the count is below 32. The only problem is readability: lpxod is the mask and lpxrr is the result, and it is unclear why they were named that way.

I'll rename lpxod to bit and lpxrr to result in both overloads. I'm keeping the rename exactly mechanical. I won't switch to shifts or a single XOR with a mask, even though the code's own description (flip the low bits, copy the rest) suggests one. The int version depends on stopping at bit 30, and the uint version depends on the mask overflowing to 0 in unchecked code after the last flipping pass. Rewriting the logic would risk changing those edge cases, and that isn't what's asked. The comment in the uint overload that names lpxod, about the overflow after the last pass, has to say bit instead, or it would point at a variable that no longer exists.

The edge cases stay as they are: a zero or negative count skips flipping and copies bits 0 to 30 for int, a count above 31 or 32 is clamped, and the uint count of exactly 32 skips the copy loop. Nothing outside these two methods refers to the locals, so no other code needs to change.

Tests should pin down current behaviour so the rename can be checked. InvertBits(5, 3) should give 2, as the comment states, and InvertBits(15u) should give 0xFFFFFFF0. A count of 0 should return number unchanged for non-negative int input. Negative int input should come back non-negative. The int count should be clamped above 31, and a uint count of 32 should flip every bit.